The seimei chart result names its fields inconsistently with the other result types. The input is called Profile, the calculation profile is called Calc, and the notes are called Highlights. Consumers should find the same names, Input, Profile, OverallFortune and Warnings, across every result.

Today the naming-candidate adapter builds a SeimeiChart with named arguments Profile for the kanji input, Calc for the calculation profile, Overall, and Highlights. The caution text it passes is really a warning, not a highlight. Results being added alongside it already use Input, Profile and Warnings, so the chart record is the odd one out. I am renaming the record's parameters rather than adding aliases, so callers and serialized output see one vocabulary. That means every construction site changes with it: this adapter and the calculation engine. The compatibility result's Left/Right and *Harmony parameters become A/B and *Score in the same spirit, with Dai and Chi becoming Heaven and Earth.

The FortuneKit.Application.Results using no longer seems needed here, so it goes. I still need to check that nothing else in the file relied on it. Because Profile now means the calculation profile and not the input, any reader of chart.Profile will silently get a different type, or fail to compile. Views, serializers and tests that read the chart still need a look. A test should build a chart from a candidate and assert that Input, Profile, OverallFortune and Warnings hold the expected values.